Backing up a service host's priority before a tweak is unreliable. Whatever the PowerShell capture prints, including error text, is stored as if it were a priority class, so a bad capture turns into a rollback entry that cannot be put back. Also, when a snapshot write fails and the fallback write fails too, the original error is silently dropped. Both should surface, so that a stop reliably restores the machine.

Right now `BackupServiceHostPriorityAsync` builds its own capture script inline, using `EscapePowerShellSingleQuotedString`. It then wraps the trimmed output in a `ServiceHostPriorityBackupItem` without checking it. Only "missing" and "not-running" are recognised, so any other string counts as a real priority class and sets `WasRunning` to true. That includes "Access is denied.". `ServiceHostPriorityProtection` already owns this logic, and `ParseCapture` throws `InvalidOperationException` on such text. I'll take the script from `CaptureScript(serviceName)` and the item from `ParseCapture`, so capture and parsing live in one place and stay in step with whatever later restores the priority. The inline copy would otherwise drift. The script still goes through `ExecutePowerShellAsync`, so the executor's quoting of double quotes and trailing backslashes matters here and is being fixed alongside.

The second problem is the nested catch. When the fallback write fails, its bare `return` skips the outer `throw`, so the caller sees success even though nothing was saved. I'll let that inner catch fall through with a comment, so the original exception is rethrown. Tests should pin down two things. A priority backed up by service name has to come back to Normal after `ResetTcpOptimizationsAsync`, with no active snapshot left. And a script containing double quotes has to reach the shell intact.